The sound effect calls in LevelMan, and in many other scripts, pass a bare 1 to PlaySource to choose which audio group plays the clip. Nobody reading the call can tell what that number means, and if the group numbering changes the calls break silently. The calls should name the audio group they mean.

In LevelMan, when a ray hits the yes or no button and ScaleButton grows it to 1.1, I play "button" through sd.PlaySource("button", false, 1). The first argument names the clip and false means no looping. The third is an integer that picks the sound list. The 1 is a magic number, and the same literal repeats across the project for button clicks, Dino eating sounds, star reveals and more. I would rather the callers name the category through the existing AudioType enum, cast as (int)AudioType.SoundList. That way PlaySource's int signature stays untouched, and the change is only about naming, not behaviour.

This holds only if AudioType.SoundList really equals 1. I still need to check that in the enum before relying on it. Every other caller passing 1, including the looping DinoMf call, should change in the same pass so nothing keeps the old literal. A check should confirm that the button click still plays once, when the button first scales to 1.1.